String equality between two OdString values reports the opposite of the truth: identical strings come back as not equal, and differing strings come back as equal. Any caller relying on this check for matching names or keys gets inverted results. Equality should return true exactly when the strings match.

EqualOdStrings delegates to CompareOdStrings, passing s1 and the raw data of s2 obtained through GetStringData, and then tests the result with != 0. CompareOdStrings follows the usual comparison convention, returning zero when the strings are equal and nonzero otherwise. Testing for nonzero therefore turns the equality helper into an inequality helper. The fix is to test for == 0. Rewriting the function to compare characters directly is not needed, because the existing comparison path already handles the string data correctly. Only the result check is wrong.

Callers of EqualOdStrings probably include code that compensated for the inversion by negating the result, or that has been quietly misbehaving. Those call sites still need a look so that no double negation ends up breaking them. A test should cover four cases. Two identical strings should return true. Two differing strings should return false. Empty strings and strings that differ only in length should also be covered, so the check follows CompareOdStrings exactly.